In the spawner setup, the local flag that randomly decides which obstacle lane gets the initial advantage is called "startSuperAbove". The name hints at some "super" mode and hides what the flag decides. It should read clearly as "the above lane starts first", so that later readers understand the startup logic.

At startup the SpawnerManager rolls Random.Range(0f, 1f) > 0.5f into a bool. It passes that bool as the third argument to StartSpawning for the above obstacles and passes its negation for the below obstacles, then starts both coroutines. So exactly one of the two lanes gets true. From how it is used, that argument probably controls which lane begins spawning first. The current name, startSuperAbove, says "super", and nothing here explains that word. A reader could easily think it means a special obstacle type.

I am only renaming the local variable to startAboveFirst, which states what the flag decides. The behaviour stays the same: the same random comparison, the same two calls, and the same negation for the below lane. The variable is local, so nothing else refers to it. I should still check that StartSpawning's parameter name and its use fit the "first" reading, but I am not changing that method. No test changes are needed beyond confirming that the two lanes still receive opposite values.